The EvdatorServer scene has no test showing that the device's account check reaches the gateway that the portal names. Today the scene setup forces every address to this machine by reflection. Wanted: a test where only the portal address is set, the gateway comes from the portal's answer, an unknown player fails, and the seeded author can log in.

Right now the scene setup for EvdatorServer reaches into private static fields by reflection, including Portal_URL, Paradise_URL, Gateway_URL, PVP_URL, Store_URL and Bundle. It sets the two portal fields to the local "/portal" and the others to "/socket". That skips the real flow, in which the portal's reply names the gateway. I plan to make Portal_URL and Paradise_URL public instance fields, so the scene can set them with s.Set and not by reflection. The gateway is then left to come from the portal.

The test calls QueryServer and waits until DLString contains "<Player>". It then asserts that GetGatewayURL() equals h.Url + "/gateway", which proves the address came from the portal and not from a default. Next it checks for "<Status>Failed</Status>" for the device's unknown account. Last, it sets Username to author01 and Password to password01, calls Login, and waits for "<Status>Success</Status>". Other code that reads Portal_URL statically probably needs a look.